The fan chart can come out wrong when the fixed speeds for a fan are not listed from lowest to highest. For the same fan at the same operating point, the drawn speed curves, and in particular the final curve in the chart's curve list, should be the same whatever order the fixed speeds arrive in. Today the result appears to depend on that order, so an EC fan whose speeds come from data in a different order can get a wrong top curve. Please make the chart independent of speed order and cover it with a test.

FanGraph builds one curve per fixed speed of the selected fan and then lays out the drawing area from that list of curves. My suspicion is that somewhere along that path the code assumes the speeds are ascending. It probably treats the first entry as the lowest speed and the last as the highest, for example when picking the curve that bounds the chart or the one that ends up last in the curve list. When the speeds come in descending or mixed order, the curve in the last slot is built for the wrong speed or with the wrong limits. I still need to check exactly where the ordering is relied on. I would rather sort the speeds once, where they are found, than hunt down every place that indexes first or last. Taking a max at each of those places would fix one symptom and leave the others depending on order.

To test this without hunting for a real fan whose catalogue speeds happen to be unordered, I want the test to supply the speeds itself. That needs FindFixedRpms to be a protected virtual that a subclass can override, with a null result meaning the normal generated series. PrecalculateDrawingArea also has to be protected virtual, so the subclass can record the curve list and the GraphControl after the base call. If either is currently private or non-virtual, I need to open it up, keeping the behaviour the same for the normal path.

The test draws the same SR-FS-500-A-EC-40 fan at the same duty point twice, once with 2400 then 1200 and once with 1200 then 2400. It disposes both bitmaps and asserts that the last curve's points are identical. A small helper runs FanSetCalculation for a single model, and can do multifan when numberx is greater than 1, so it can be reused. Duplicate speeds and a single speed should still work, and the empty case must keep falling back to the generated speeds.